When I scroll a file pane (local or S3) to the bottom of a long listing and then open a folder, the new folder's contents appear already scrolled down, sometimes past its last rows. This happens on Mono, which keeps the previous scroll offset. A newly opened folder should always show its listing from the first row, whatever the scroll position was in the previous listing.

When a listing is loaded, the list view fills its folder items and sets VirtualListSize to their count. It then invalidates. It never resets the scroll position. Mono keeps the old top item across the size change, so a short folder opened from the end of a long one starts at a stale offset. The fix is to call EnsureVisible(0) right after VirtualListSize is set. It has to go in both places where the size is assigned, including the one inside the try block, and only when the size is greater than zero, because EnsureVisible on an empty list would probably throw. I prefer this to clearing and re-adding items or saving and restoring TopItem, because it only touches the virtual size path that already exists.

The tests should reproduce the bug on both panes. In the local-folder test and the bucket test, I add 60 extra files so the pane can actually scroll. Then, through a shared helper, I scroll to the last row, select the folder, raise OnDoubleClick, wait for idle, and assert that TopItem.Index is 0.